When the last wizard page's save fails, the event setup wizard behaves as if it had succeeded. One example is a COM error while adding the event feature class to the referent method domain. The wizard still moves on, closes with an OK result, and can even ask to load event records for an event that was only partly written. A failed check on the last page can also still close the form with OK. The wizard should stay on the lateral offset page with a single error message. It should close with OK only when both the validation and the save succeed.

Today, leaving the lateral offset page forward stores the result of ValidateControl in _isValidated and then calls SaveEventAndCloseWizard. Neither result affects which page comes next. In wizard1_CloseFromFinish, Finish is cancelled only when _isValidated is false. DialogResult is then set to OK on every path, including the cancelled one. On a modal form that assignment closes the dialog, so the cancel has no real effect. There is a second cause deeper in the save. In the domain-update catch block, the code shows the error and then just returns. The progress dialog is hidden in finally and the behavior rules and LRS record are skipped, but the caller cannot tell that anything failed.

I will keep the wizard on wizardPageLateralOffset by setting e.Page when validation fails or when SaveEventAndCloseWizard reports failure. That relies on SaveEventAndCloseWizard returning a bool and, I believe, setting DialogResult to Cancel when the save fails, which I still need to confirm. CloseFromFinish will then also cancel when DialogResult is Cancel, and it will set OK only when not cancelled. That also keeps the load-records prompt from appearing after a failure. For the domain failure I prefer throwing OperationCanceledException over returning a flag through the nested save. A throw leaves the try/finally at once, the progress dialog is still hidden, and the message box already shown stays the only one. I need to check that the outer handler catches OperationCanceledException separately: it should refresh the LRS and return false without showing a second error box.

Tests should cover four cases. A validation failure keeps the wizard on the lateral offset page and does not close it. A forced COM failure in the domain step leaves the wizard open, shows exactly one error, hides the progress dialog, and does not offer to load records. After a successful save, Finish closes with OK. After a failed save, Finish does not close the form, even though _isValidated is true.